Saving teams writes a kitclash record for every team, even teams that have no clash kit. The kitclash table then fills with empty rows that the game never wrote. It should hold records only for teams that actually have a clash kit, the same way tactic_override already holds records only for teams that have tactics.

Right now the save routine resizes the kitclash table to Count and calls SaveKitclash for every team in the list. A team with m_kitclashid equal to 0 still gets a row, so the table grows to the full team count with meaningless entries. The tactic_override block just below already handles this correctly. It counts the teams that HasTactics(), resizes to that number, and writes only those teams. I'll follow that same two-pass pattern for kitclash, using m_kitclashid != 0 as the filter, and reset n to 0 before the tactic count reuses it.

Filtering in the write loop while still resizing to Count would leave trailing blank records, so the count has to come first. If no team has a clash kit, the table must end up with zero rows. A test should pin down a few things. After a save and reopen, the kitclash record count equals the number of teams with a nonzero clash id. A team that clears its clash id loses its row. Teams without a clash kit probably still reload with m_kitclashid 0, and that loading path still needs a look.